Moving a slip can fail partway through. When it does, the new master record, some of the copied lines, or their log entries stay in the database, and the result is a broken, half-created slip. A failed move should leave the database exactly as it was before.

Right now the save path checks IsValid and then calls DataMoveMain, which returns the new master index or -1 on failure. Nothing wraps those writes, so each insert DataMoveMain performs is probably committed on its own as it happens. A -1 return, or an exception partway through, therefore leaves whatever was already written: the master, some lines, some logs. I want the whole move inside one DbTransaction started from GVar.Db.BeginTransaction. On -1 I roll back and return false, and on success I commit. A using block handles exceptions: disposing an uncommitted transaction should roll it back, though I still need to confirm the provider behind GVar.Db does that. I need to add the System.Data.Common import for DbTransaction.

I also need to check that DataMoveMain and whatever it calls run on the same connection, so they actually enlist in the transaction. Some ADO providers require the transaction to be passed to each command explicitly. I also need to make sure nothing inside opens its own transaction. A test should force a failure after the master insert and then assert that no master, lines or logs remain.